The mobile payment form keeps its app-colour-change subscription alive after the form is disposed, so a theme change can reach a dead form. Also, clicking the close button should mark the form as closed by the user before it closes, so later logic treats it correctly.

The constructor subscribes Instance_OnAppColorChanged to ColorService.Instance.OnAppColorChanged but never unsubscribes. ColorService.Instance is a long-lived singleton, so it holds a reference to every form ever created. After disposal a colour change would still call into the disposed form and touch its controls. That probably throws, and at the least it keeps the form from being collected. The simplest fix is to hook this.Disposed right where the subscription is made and remove the handler there. The subscribe and unsubscribe then sit side by side. I don't need to edit the designer-generated Dispose override.

The close button's lambda only calls CloseForm(). I want it to set isclosed = true first, so any code that checks isclosed during or after closing knows the user dismissed the form. The field's declaration and how the other code reads it still need a look. pbClose_Click stays wired as a separate handler. A test should confirm that firing a colour change after Dispose does not reach the form, and that clicking close leaves isclosed true.